The data-access classes name their local `SQLiteCommand` `comUpdate2` in almost every method, including inserts and deletes. The name suggests an update and hints at a second command, so it misleads anyone reading these methods. In the stock item code it is used for an insert with an optional product-supplier link, an update, and a second insert. I want every command variable across these data-access classes to have one plain, neutral name. The SQL, the bound parameters and the behaviour of each method must stay exactly as they are. This is purely a readability cleanup.

Each stock item method opens the connection `c` and declares a local `SQLiteCommand comUpdate2`. It builds the SQL, binds `@price`, `@buydate` and `@note` with `AddWithValue`, calls `ExecuteScalar`, and closes the connection. The first method inserts into `TblStockItem`. It includes `ProdSuppID` only when `prodsuppID != -1` and leaves the column out otherwise. The second method updates the row for `stockID` and writes `ProdSuppID = null` when the id is -1. It wraps `ExecuteScalar` in a try/catch. The third is another insert without `ProdSuppID`, nested one level deeper.

The name is the only problem. `comUpdate2` reads as "the second update command", but most of these methods are inserts, and none of them has a first command. The name was probably carried from method to method when the code was copied, and then from class to class. The rating, sub-type, drink super-type and rating-system classes use the same name for inserts, updates and deletes. So the fix has to cover all of those classes, or the inconsistency just moves somewhere else.

I could give each method a name for its operation, such as `insertCommand` or `updateCommand`. Every method builds exactly one command, though, so the operation is already clear from the method and the SQL string. One neutral name, `command`, is enough and is the same everywhere. I could also tidy these methods further with `using` blocks or by binding the numeric ids as parameters instead of concatenating them. That would change behaviour and make review harder. I am keeping this to a rename so that each line can be checked by eye: the SQL text, the parameter names and values, and the open/close order all stay the same. The existing comment about which values are bound and which are concatenated stays accurate, so I leave it.

There are a few spots to watch. In the first two methods the variable is declared without a value and then assigned in both branches of the `prodsuppID != -1` check. Both branches must be renamed with the declaration, or the code will not compile. The `else` branches are single-statement assignments without braces, so they are easy to miss. In the update method, `ExecuteScalar` sits inside the try block. The catch block still needs a look to see whether it uses the command variable. In the third method the `ExecuteScalar` and `c.Close()` calls have unusual indentation. I will leave the indentation alone so the rename stays the only change. After editing, I will search each file for any leftover `comUpdate2` outside the methods I touched.

The same rename goes into the other data-access classes. In one of them the connection field is spelled `conection`. I am not renaming that here, because it is a field referenced more widely. It belongs in a separate change.

Since behaviour should not change, the main check is that the project compiles with no remaining `comUpdate2` references. Beyond that, a test should save a stock item twice, once with `prodsuppID` of -1 and once with a real id. It should confirm that `ProdSuppID` comes out empty in the first case and set in the second. Then it should update the same item through both branches and confirm that price, buy date and note round-trip correctly. Similar insert, update and delete round trips for the rating, sub-type, drink super-type and rating-system classes would confirm the wider rename changed nothing.